The rename test for the user info window only clicks the girl toggle before renaming. So it shows that a chosen gender stays chosen. It does not show that the boy and girl toggles act as one group. If both toggles could end up on, or clicking girl after boy left boy checked, the test would still pass. I want the test to pick boy, then girl, and confirm that only girl stays on and that each choice reaches the server.

RenameGoesThrough runs a script that clicks user_info/girlTog before btnChangeName. It then checks the final dump for "girlTog Toggle on" and expects exactly one "setSex" message. A single click cannot tell exclusive toggles apart from independent ones, so the grouping of the gender toggles is never tested. The other suites I'm touching are probably getting the same kind of "one group" check: lottery tabs, the hunt shark rank tab, and daily task boxes.

I'll insert a click on boyTog before the girlTog click in the same Rename.Replace substitution. The rest of the script stays as it is: random name, type, confirm, dump. Then I'll assert on the final dump that "boyTog Toggle off" is directly followed by a line with "girlTog Toggle on". Asserting the two lines together pins both states and their sibling order in one check. Two separate Contains checks would also pass if the names were found in unrelated places. The dump's indentation matters, and the match depends on the dump printing boyTog just before girlTog at that depth, so that needs a look. I'll strip "\r" first so the "\n" in the pattern matches on any platform.

The setSex count goes from 1 to 2, because each click is a real change of gender: boy sets 1, girl sets 0. This also covers a case where the client might skip sending when switching between toggles. I'll update the comment above the test to describe boy then girl, setSex 1 and 0, in one group. The Received check counts only the "setSex" key, not the values, so the order of the two messages isn't pinned down.